The three connection strings for the old-root Configure.sdf, a subject's old-root Repository.sdf and the TEMP Repository.sdf still point into a "keirinkanHS" folder. Every other path in the add-in now uses "SysavelHS". Data in those three places can't be found. All databases should be located under the same SysavelHS folder name. The test setup builds its root with a SysavelHS folder and expects this.

In this class, the methods built on GetSysavelRootOld join the root with "keirinkanHS\Configure.sdf" and with "keirinkanHS\<kyokaID>\Repository.sdf". The one built on GetSysavelRoot joins it with "keirinkanHS\TEMP\Repository.sdf". The other connection-string builders in the project use "SysavelHS" now, and so does the RootFolder/TempFolder setting. So these three point at a folder nothing else writes to. The TEMP one matters most, because it uses the current root and its folder should match the "SysavelHS\TEMP" that TempFolder reports. I'll change only the folder segment to "SysavelHS" and leave each method's choice of old or new root as it is, since the comments there say that choice is deliberate. I'm not adding a shared constant: the other file writes the literal inline too, and the smallest consistent fix is to match it. Case doesn't matter on Windows, but the test root is a real temp folder named "SysavelHS", so I'll use that exact spelling.

The `using CalriTix.MyForm` directive looks unused, and it probably ties this class to the forms project. I'll drop it and check that the file still builds. I also need to search the project for any leftover "keirinkanHS" or lowercase "sysavelHS". A test should check that the TEMP connection string, with the add-in's LocalPath set to the test root, resolves to Root\SysavelHS\TEMP\Repository.sdf.